In GlyphService, the star-up glyph request builds its API request in a local named `aPIRequest`. That name reads like a mangled type name and does not match the clearer naming we want across the service. The local should have a readable name, and the request's behaviour must stay exactly as it is.

In the star-up path, the code builds a hashtable that includes `glyph_cost_id_list`. It wraps that hashtable in an `APIRequest` for `APIPath.StarUpGlyph` using `NetworkHandler.HTTP_METHOD_POST`, stores it in a local called `aPIRequest`, and passes that local straight to `APIRequester.Instance.SendAPIRequestWithResponse` together with a response delegate. The odd casing makes the name awkward to read. I'm renaming it to `request`, which says what the local holds. Its only use is the next line, so the rename touches just those two spots.

I'm renaming rather than inlining the constructor into the send call, so the request stays a named value that can be inspected while debugging. I still need to check that `request` doesn't shadow or clash with anything in the enclosing method or inside the delegate. No other file needs to change. No test can pin down much beyond compiling, and the star-up call should still send the same path, method and payload.